The Apisul web service call creates an HttpClient and gets an HttpResponseMessage on every request, but never releases either, success or failure. Under repeated calls this leaks sockets and connections. Both objects should be released reliably after each call, including when an exception is caught.

Right now the method declares `client` and `response` as locals inside the try block. It builds a new HttpClient with a 300000 ms timeout, sends either a GET or the other request type depending on `cTipoRequisicao`, fills `retornoWSApisul`, and on exception writes the message, inner exception and stack trace into `retornoWS.mensagem`. Nothing ever disposes the client or the response, so each call leaves a connection and its buffers to the finalizer. That is probably how sockets pile up when the method is called often.

I'll move both declarations above the try, initialized to null. Then a finally block can null-check and dispose them, because an exception may be thrown before either one is assigned. A using block is the other obvious option, but it would mean reshaping the GET and non-GET branches and nesting them inside the existing catch logic. Sharing one static HttpClient would change the per-call timeout setup and the client's lifetime more than I want here. The returned `retornoWS` and the error text stay as they are. A test should check that a normal call and a call that throws both return the same result as before.